A bound countdown that ends far in the future fires its end-of-countdown Lua callback straight away. When a panel binds a timer whose end is more than about 24 days away, the remaining gap overflows when it is checked, reads as expired, and the callback runs on the next frame as if the timer had finished. Long timers such as 30-day events need to count down normally and call Lua only when they really end. The panel binding test should cover this case too.

In UIBindChild_TmText the update step compares the remaining gap as (int)(mEndTm - curTm) <= 0. The times are milliseconds, and a comment there already says the cast can wrap when more than about 24 days remain. A wrapped value comes out negative, so the branch that clears bStart and calls the end callback runs at once. Dropping the cast and comparing mEndTm - curTm directly keeps the full width of the subtraction, so the check is plain arithmetic with no truncation. The old comment then no longer applies, so it goes too. Moving the cast somewhere else or clamping the value would be more code for the same result. The fill-amount branch above already works in float seconds, and that is probably fine for large totals, though I still want to look at it. I keep the existing rule that bStart is cleared before the callback.

The panel binding test is where this gets pinned down. Its Lua GetBindData builds tm with endTm = now + 2000, and the test already checks that panel_bind.done fires exactly once after the countdown. I make the end depend on panel_bind.n: when n is 1 the end is 30 * 86400000 ms ahead, which is well past the wrap point, and otherwise it stays at 2000. That way the earlier rounds with n = 3 still expire and log done once.

After update(1) rebinds with the 30-day end, the test advances 1.5 seconds of frames and checks that the done count is still 1. Before the fix, the wrapped check would log a second done on the first frame. I also update the test's comment to say the countdown does not call Lua early when 30 days are left.